The DMX master fader dialog still reaches the interface object through the old VelvaLin name. This happens when it reads the master level on load, when it polls for outside changes, when it sends fader moves, and when it resets the master to full on close. The rest of the console is moving to the DMXface object exposed by DMXFACEconsole. This dialog needs to follow, so that it reads and writes the same device state as the main form and still builds and behaves the same after the rename.

Right now frmDMXmaster talks to VelvaLin for everything. On load it takes DMX_MASTER_VALUE from VelvaLin.STATUS.DMX_MASTER and sets the fader with SET_VALUE_NOEVENT, so no pending change gets marked. On each tick, if NEW_VALUE is not set, it compares the cached value against the status. If they differ, it updates the cache, the fader and the label. If NEW_VALUE is set, it calls VelvaLin.SET_DMXMASTER and clears the flag. CmdHIDE disables Timer1, calls SET_DMXMASTER(255) and disposes the form. The main form is being switched to DMXFACEconsole.DMXface for STATUS, SCENE, TRIGGER, PROGRAM, OfflineMode and the rest. If this dialog stays on VelvaLin, it either stops compiling or watches a different object than the one the console now drives.

The fix is a straight reference swap to DMXFACEconsole.DMXface.STATUS.DMX_MASTER and DMXFACEconsole.DMXface.SET_DMXMASTER. I could add a local alias or a small wrapper so the qualified name isn't repeated seven times, but the other forms spell the full path inline. Keeping the same style makes it easier to search for leftover VelvaLin references later. The logic stays exactly as it is: the pending fader change still wins over the polled status, drags still go out at most once per 100 ms tick, and the timer is still stopped before the reset to 255 so a late tick can't resend a lower value.

Other dialogs that still say VelvaLin need the same treatment, and I should grep for them. Whether VelvaLin survives as a legacy alias probably needs a look. For testing I'd check three things. Opening the dialog shows the device's current master level without triggering a send. A change made on the device shows up on the fader within a tick. Closing the dialog leaves the master at 255 with no stale value sent afterward.